The transport-related maintenance screens use the shared SOLRIFEN edit-mode setting on their input controls. The settlement-unlock combo, the transport-unit lookup and the carrier lookup on this form still refer to the old "Both" edit mode, while the screens around it are moving to one consistent value for controls that stay editable whatever mode the form is in. These three controls should keep behaving as they do today, editable both when adding and when modifying, and the form should still build and open in the designer.

Today the form's designer code sets EditMode to ControlEditMode.Both on three controls: cobVGPSFREIGHTUNLOCK, the drop-down list labelled 运费结算解锁状态1, and the two lookups qsTru and qsCorp, which bind NTransportUnitID and NTransportCorpID. Sibling screens in the same namespace set the same qsTru/qsCorp pair to a mix of values, namely _Normal, All, Edit and Both, even though the lookups are functionally the same. That spread of names is probably why the shared control library is settling on a single ControlEditMode.AnyEdit value. If Both stops being a valid member, this form will not compile, and the designer will likely refuse to load it.

The fix is to set all three controls to ControlEditMode.AnyEdit in the designer file, as the other screens are doing. I am not going to handle this in code-behind or add a compatibility alias in the library. The designer file is where the setting lives, and an alias would keep the inconsistency going. The other properties on these controls stay untouched, including DisplayOnly = false, DropDownList, LabelWidth, ImeMode and IsShowError.

The risk is in the meaning, not the compile. I need to confirm that AnyEdit gives the same enable and disable behaviour that Both gave, in both the add and the modify states. This matters most for the freight-unlock combo, because enabling it in the wrong state would let users change a settlement lock. It is worth grepping the rest of the project for any leftover Both, All, Edit or _Normal references. A check should open the form in add mode and in modify mode and confirm that all three controls accept input in each.